The comments above the test methods in this test class start with labels "P1:", "P2:" and "P3:". These labels mean nothing to someone reading the file. Each comment should instead open with the name of the component its test covers, so a reader can tell at a glance what is being checked.

Each [Fact] method in this class has a short comment that starts with a tag like "P1:". The tag is followed by a description of the ids or entry points the test checks. Nothing in the file says what P1, P2 or P3 refer to. The tests already touch specific types, though. The second test calls UnityTypeResolver.GetUnityType. The third test is named UIHelperRunsThroughTheBridgeEntryPoints. The first test hands out bindings for each id, which is the registry's job. So I will replace each tag with the component name: UnityTypeRegistry, UnityTypeResolver and UIHelper. I keep the rest of each sentence as it is.

This only changes comments, so test behaviour stays the same and no new assertion is needed. I should still check that UnityTypeRegistry is the actual name of the type the first test exercises. That test's body is outside these hunks, so I am probably right but need to look. Other test files may use the same P-numbering scheme and should get the same renaming so the labels stay consistent across the project.